Gameplay and economy values are hard-coded as bare literals across the codebase. Examples are the placeholder ranking portal "201", starting coins and diamonds of 0, and a default energy capacity of 5. Related numbers like the rating reward, gacha costs and invite limit are written the same way. Tuning any of them means hunting down scattered literals and risks them drifting apart. I want each value defined once and reused everywhere, with game behaviour unchanged.

In SaveManager, the getters fall back to literals when ObscuredPrefs has no key. getRankingPortalId returns "201", the coin and diamond getters return 0, and the energy capacity getter returns 5. The "201" is more than a save default. MenuManager compares rankingPortalId against the same "201" to decide whether to retry saving a pending ranking score. If someone edits one copy and not the other, a new player's placeholder portal would stop being recognised. That is the real risk here, not just tidiness.

I'm pointing these defaults at shared constants on GameState: TEMP_RANKING_PORTAL_ID, DEFAULT_COINS, DEFAULT_DIAMONDS and DEFAULT_ENERGY_CAPACITY. Other files get the same treatment for rating rewards, gacha costs, the invite limit and scene names. I'm keeping the constants in GameState and not moving them into config data, because the goal is behaviour-neutral cleanup. The constants must keep the exact current values ("201", 0, 0, 5), or existing players without saved keys would suddenly see different balances.

A test should pin down two things. First, a fresh localSaveId with no keys should still yield exactly those values. Second, the MenuManager retry check should still skip the placeholder portal id.